Several test classes each carry their own helper that captures what the console prints while input lines run, and the copies differ slightly in how they order and join the text. I want one shared way of running lines and capturing their output and log, so every test reads results the same way.

Today this class's private `Run` points `Console.Out` at a `StringWriter` and writes each `host.Execute` result into that same writer. Logged text and returned text therefore come out interleaved in execution order, with no separator between lines. `PlayerLines.Run` already does nearly the same job, and `BattleTests.Console` is another variant. `BattleTests.Console` takes an `Action` and returns only the console text, which forces callers to nest asserts inside lambdas. I am moving `PlayerLines` into the shared extensions file next to `DumpAfter` and `Section`. Here I keep `Run` as a one-line delegate to it, so the call sites in this class stay untouched.

The catch is the output shape. `PlayerLines.Run` returns the whole log first, then each executed result followed by a newline. It does not interleave them. Any assertion here that relies on log text sitting right next to a command's output, or on two results running together, needs a look. The console is still restored in a `finally`. Tests should pin down that both the `[Game log]` lines and the printed replies still appear in the captured text.